The tutorial tests check the dialogue Granny speaks, but not the on-screen tutorial prompts that go with each step. Right now nothing confirms that the right prompt appears: a berry prompt at the start, a recon prompt once the beast is seen, and a craft or craft-essence prompt when the player is sent back to camp. Nothing checks that each one goes away once its step is done. A prompt that is stuck or missing would go unnoticed. I want the tests to pin down which prompts are visible at each point. I also want the scene's text description to list any active tutorial prompts, so a person or agent reading that state can see them.

The tutorial tests in TutorialTests drive the region scene through rvc. They walk the avatar with Go, craft with Craft, and read dialogue with Talk. They assert on dialogue lines, avatar coords, beast visibility and overrides, but nothing about tutorial prompt objects. The prompts are probably TutorialPrompt components in BeastBreaker.Shared.Tutorial, and while one is showing it exists as an active object in the scene. So a small expression-bodied helper can gather the names of every active TutorialPrompt, through Object.FindObjectsOfType, and join them with commas. Comparing that string to "BerryPrompt", "ReconPrompt" or "" gives exact checks that are easy to read, and it fails loudly if two prompts are up at once.

I use FindObjectsOfType instead of keeping a reference to each prompt. It sees only active objects, which is exactly "is it visible". It also keeps the test from depending on how the prompts are wired. The catch is ordering: if more than one prompt is ever expected, the joined string depends on the order FindObjectsOfType returns them. Every assertion I plan expects at most one, so that is fine for now.

These are the points to check in the first flow: BerryPrompt once the walk-instruction line appears, nothing after the first berry, ReconPrompt once the beast shows up and adjacent recon is enforced, CraftEssencePrompt after being sent back to camp, and nothing after crafting Ember Essence. In the consumable flow it is CraftPrompt on the return to the settlement and nothing after the Berry Bomb. While I'm at the start of the first flow, I also want to pin the initial state: revealDeck.count is 1, and the strength modifier's condition type is BeastConditionType.Disabled. That catches setup drift early.

Other places need changes too. The example scene's text dump already lists dialogue and found clues, so it should also print a "tutorial prompt: name" line for each active prompt. That keeps the human-readable state in step with what the tests see. In the example scene builder, the companion view's promptObjects (the prompt and the cancel button) should start inactive. Otherwise they could show before the companion choice really begins, and they could also be picked up by scans of active objects. One companion test compares shown names using an ordering that depends on the chosen companion. It is probably order-sensitive in a fragile way, so I'll sort alphabetically and compare against Alchemilla, Jonquil, Poppy.

The main edge case is timing. Prompts may appear or disappear a frame after the dialogue ends. So I assert only after Talk() has finished waiting, or after Craft has finished, and not in the middle of a transition. Checking the empty string after each completed step is what shows the prompts are cleaned up and not just shown.